Under Mono on Linux, clicking the magnifier icon inside the search box does nothing, because the click lands on the search box instead of the icon. The icon is drawn over the search field and is meant to respond when clicked, so on this platform the feature is effectively dead. The icon should take clicks wherever it shows on screen, and a test should keep it that way on X11.

The search icon, pbSearchIcon, sits inside the area of the search box. Under Mono each control is its own X window, and the X server sends a click to the topmost window at that point. The search box evidently ends up stacked above the icon in the WinampPanel hierarchy, so clicks on the icon go to the text field. When MainForm sets the icon's image during setup, I will also call BringToFront on pbSearchIcon so that its window is raised over its siblings. I prefer this to moving the icon outside the box or forwarding clicks from the search box: it fixes the stacking order at its source and keeps the layout. I also add a comment, because the call looks pointless unless you know about Mono.

A test has to check what the X server itself sees, not the WinForms z-order, since the bug lives in the native window stacking. I will declare XOpenDisplay, XDefaultRootWindow, XTranslateCoordinates and XCloseDisplay from libX11.so.6. Taking a point inside the icon, converted to screen coordinates, I start at WinampPanel's handle and follow the child window under that point from level to level until there is none, collecting each child. The test then asserts that pbSearchIcon's handle is on that path. This needs a real X display, so the test probably only makes sense on Linux under Mono with X11.